The MainWindow code has some clutter. Some locals exist only to be read once, one handle has a misleading name, and a few aliases and counter copies elsewhere are never used. The goal is to tidy this without changing behavior, so the desktop window logic is easier to read and maintain.

In the new-file handler, `autoSortPreference` copies `_preferences.AutomaticOrganization` into a local and is read exactly once, in the condition that also checks `IsShellPreview` and calls `_pendingOrganization.TryAdd`. Reading the preference inline keeps the same short-circuit order. `TryAdd` still runs only when not in shell preview and auto-organization is on, so no pending entry is recorded when sorting is off. The comment above already explains the rule. In the `EnumWindows` callback, the handle returned for "SHELLDLL_DefView" is called `definition`, which misdescribes it. Renaming it to `defaultView` matches what the window class is, and the zero check and the child lookup for "SysListView32"/"FolderView" stay the same.

The related cleanups go with it: removing unused using-aliases, replacing `var x = ++counter` with a bare increment where the local is unused, and inlining the clock text locals. A build plus a quick check that auto-organization still triggers only when enabled, and that desktop icon lookup still finds the list view, is enough to test this.